The converter settings form no longer compiles. It still imports the old Inkasent.Core namespaces and the old utilities namespace, and it matches converter replies by command codes that the converter library no longer uses. The hex-to-bytes conversion behind the form is also wrong: it puts each pair of digits into the byte with the nibbles swapped, so "A1" becomes 0x1A. Any key entered as hex therefore reaches the converter as different bytes than the user typed. The form should build against the current Torroza and converter code, react to every reply again, and turn hex text into bytes exactly as written.

Right now the form pulls in a long list of Inkasent.Core namespaces, AT.Utils, and several AT.Communication namespaces it never uses. The application now lives under Torroza.Core, and the rounding helper is reached as MathExtensions from Apt.Utils, so none of this resolves. The reply handler switches on answer.Code using ReadStatus, GetAFC, AES_KEY and SetAFC. The converter library now names these codes PsionCmdStatus, PsionCmdGetAfcOffset, PsionCmdSetAesKey and PsionCmdSetAfcOffset, which match the answer classes that the status and AFC-read cases already cast to. I rename each case to its new code, so the two cases that cast still pair with the answer type they expect. The bodies stay as they are: status text from strings 1030 to 1032, and the AFC value rounded to a whole number for the NumericUpDown.

For the imports, I keep only what the form really uses: Languages, Managers, Metis2Integration, Permissions and Users from Torroza.Core, Apt.Utils, and the Wmbus converter and BT1 command namespaces. Adding Torroza.Core equivalents of every old import would bring back names the form doesn't touch and could cause ambiguities. System.Data and System.Text also go, since nothing here needs them.

The real behaviour bug is in the hex parser. It writes digit i into byte i / 2 and, when i % 2 == 1, shifts it into the high nibble. That means the first digit of each pair lands low and the second lands high. A comment even documents this as intended, with "A1" giving 0x1A. But hex text is read most significant digit first, and a key copied from a label or a document has to reach the device byte for byte. So I flip the test to i % 2 == 0, which puts the even-position digit in the high nibble and the odd one in the low nibble, and I drop the comment that describes the old order. The |= writes rely on a zero-filled result array, and nothing about that changes. The earlier early return of null for invalid input is also unchanged. An odd-length string would leave its last digit alone in the high nibble of the final byte. Whether the function accepts odd lengths at all still needs a look before I rely on it.

Since the key bytes sent to the converter change, I also need to check whether any stored or default hex key was written to work around the swapped order. If one was, it would now be sent differently.

A test should pin the conversion down. "A1" should give 0xA1, "0102" should give 0x01, 0x02, and a full 32-digit key should round-trip unchanged through the form's byte-to-hex display if one exists. Invalid characters should still give null. A separate check should confirm that each reply code still routes to its status message.